On the create-role screen, the selected hero's picture shrinks each time a hero is shown, so cycling through the heroes with the arrow button leaves the first hero smaller than when it started. The picture should stay the same size however often heroes are switched.

In SelectMainHeroWnd, each hero load sets m_HeroPic's localScale to 0.8 times its current scale. Every load therefore compounds, 1 → 0.8 → 0.64, and switching heroes keeps shrinking the picture. The y offset uses the same 0.8 factor on nOffsetY, but it is computed from fixed numbers, so it does not drift. The fix is to remember the picture's scale once during init, where the hero id order is set up, in a new field. Each load then applies 0.8 to that stored value instead of the live transform. I prefer this to dividing back out on the next load or hard-coding a scale, because it keeps whatever scale the prefab was authored with.

In the UI test, once CreateRoleWnd opens, I'll read the hero picture's x scale. Then I press m_NextHeroBtn three times, waiting each time until m_EnableBtn is enabled again, so the turn has finished. That brings the three heroes round to the first one again. The test should then check that the scale equals the value read at the start. This pins down that repeated loads no longer change the size.